The product search gives wrong results in two ways. When a text filter value contains an apostrophe, the apostrophe is dropped, so the search looks for a different string than the one selected and can miss the real matches. Also, the same product can appear several times in the result list. Searches should match the selected text exactly and list each product only once.

The search builds a WHERE clause from the selected criteria. A numeric field is compared unquoted with equality. A text field becomes a prefix LIKE with a trailing * inside single quotes, and today every single quote in ValueMember is removed so it cannot close the literal. Removing the quote changes the value: a name with an apostrophe turns into a string that no row holds. The standard escape inside a single-quoted literal is two single quotes. That keeps the literal closed and still matches the real value, so I double the quotes instead of removing them and reword the comment to match. Other wildcard characters in the value are left as they are.

The duplicates come from the source table, which has one row per mounting type and lamp. Each row becomes a new HierarchyProduct, and every one is added to m_FoundProducts. I only add a product when m_FoundProducts.Contains(hp) is false. A fresh object is created for each row, so this only works if HierarchyProduct defines equality by value, probably on articleId. I still need to check that class and make sure Equals is in place. Tests should cover a search value containing an apostrophe, and a product with several mounting/lamp rows that must be listed once.